On the news page, the link tiles (NSD, ZALVADOR web, CPC, NSDC, EvdeDex, vehicle indent) and the Twitter and Facebook buttons can crash the app. This happens when the page was opened without a connection and the connection came back later, or when the link list never finished loading. The tap only checks whether the device is online right now. In these cases every tile and button should show the usual "There is no internet connection, please try again later." alert instead of failing, so members are never thrown out of the app by tapping a link.

Each tap handler on this page checks only `Plugin.Connectivity.CrossConnectivity.Current.IsConnected`. If the device is offline, it shows the no-connection alert. Otherwise it goes on to the link, probably read from `newsView.ButtonLinksVM`. The constructor builds `NewsViewModel` and sets it as the binding context only in the online branch. The comment there already admits that offline `newsView` stays null and the link handlers would fail if reached. They are reached whenever the page is opened offline and the member taps a tile after the connection returns. The connectivity check passes, `newsView` is null, and the handler throws.

There is a second route to the same failure. Even online, `ButtonLinksVM` is filled asynchronously inside `InitializeImageUrlAsync`, started with `Task.Run` from the view model constructor. A tap that lands before `GetButtonLinks` returns, or after that call has failed, finds the property null. The view model is being changed to catch failed loads, clear the busy state and tell the member to pull to refresh. The refresh path will also run the full load when nothing is cached. So a null `ButtonLinksVM` is a state the page can sit in for a while, not just a transient race.

The fix I want is to widen the guard in every link handler to `!IsConnected || newsView?.ButtonLinksVM == null`. When there is no link data to follow, the handler shows the same existing alert. I considered two other routes. One is building the view model even when offline, but that would start network loads with no connection and still leave `ButtonLinksVM` null. The other is disabling the tiles until links arrive, which means binding enabled state through XAML and the view model and is a larger change. From the member's side, "try again later" is also an honest answer when the links simply have not loaded, so reusing the message keeps the behaviour consistent. The constructor comment needs updating to say the tiles now show the alert rather than fail.

The null-conditional covers both layers at once: a null `newsView`, and a live view model whose links are missing. Once a refresh succeeds and `ButtonLinksVM` is set, the guard lets taps through again without any extra wiring. One thing still needs a look. Any tap handler between the vehicle indent tile and the Twitter button that also reads `ButtonLinksVM` should get the same guard, and so should any handler that indexes into it and could meet an empty list rather than a null one.

Tests should pin down four cases. First, a page constructed while offline, with connectivity then reported as available, shows the alert on every tile and button and throws nothing. Second, an online page whose `GetButtonLinks` throws shows the alert on tap. Third, a tap made while the load is still pending shows the alert. Fourth, after a successful load or refresh, each tile opens its link as before.